When a loaded object's textures finish loading, they are written onto the material that every renderer using it shares. Other objects using the same material end up showing the wrong main and normal textures. Each loaded object should get its own textures without changing anything else.

Both callbacks work the same way. One handles the main texture and the other, OnLoadTextureNRM, handles the normal map. Each checks that LoadingObject.renderer and the loaded object are non-null, then calls SetTexture on renderer.sharedMaterial for "_MainTex" or "_BumpMap". Unity's sharedMaterial is the asset shared by every renderer that references it, so these assignments also change other instances. In the editor they probably also persist into the material asset. Accessing renderer.material instead gives this renderer its own instance, and the texture applies only to the object being loaded.

The first access to .material instantiates a copy, and the main-texture callback does that. The normal-map callback then reuses the same instance, so both textures land on one per-object material. A copy is created for each loaded object, which costs a little memory; nothing shown destroys it, and that may need a look later. A test should load two objects that share a material and check that each keeps its own textures while the shared material stays untouched.